In the S3D plugins dialog, the two list groups are named the opposite of what they show: the variable for "All users" is called just-me and vice versa, with a comment warning about it. I want the names to match their captions, with the dialog looking and behaving exactly as it does now.

Right now the constructor of frmS3DPlugins creates justMeGroup captioned "All users" and allUsersGroup captioned "Just Me". It adds them to listView1 in that order. Every plugin starts out in justMeGroup, and plugins with JusMe set move to allUsersGroup. What the user sees is correct: machine-wide plugins sit under "All users" and per-user ones under "Just Me". Only the identifiers are inverted, and a comment is needed to explain that. Anyone editing this later could easily "fix" the names in a way that swaps the grouping.

I am swapping the identifiers so each name matches its caption, and dropping the comment because it no longer applies. Changing the captions instead would alter the UI, which I don't want. To keep behaviour identical, I add "All users" first so the group order stays the same. I also keep the default group as the "All users" one and move items to "Just Me" only when JusMe is true. Each S3dItem still receives the same group object it got before. A test should confirm that JusMe plugins land under "Just Me", the others under "All users", and that "All users" stays the first group.